In the general marks report, a test item that has no PupilId is counted in every pupil's marks, so one unassigned mark shows up under each pupil in the class. Unassigned items should count toward no one. That way each pupil's totals reflect only marks actually recorded for them.

When the report builds each pupil's node, it filters `_testItems` into `pupilMarks` with a lambda. The lambda compares `TestItem.PupilId` to `pupil.Pupil.Id`, but when `PupilId` has no value it returns true. So an item with no pupil attached lands in every pupil's list. Any total, average or count built from `pupilMarks` later in the loop is probably inflated the same way for each pupil. The comment above the filter even describes this as intended, which reads as the wrong policy for marks.

The smallest fix is to return false in the no-value branch and reword the comment to say such items count toward nobody. One alternative is to collect unassigned items separately or report them elsewhere, but that means new output structure and isn't needed here. I'll leave the matching branch as it is. A test should check that an item with a null PupilId appears in no pupil's marks, while items with a matching id still appear only under their own pupil.